The file watcher form no longer builds against the current LanteTix SDK. The members of the job data type enumeration have been renamed there, and the old names no longer resolve. Jobs for both known-format files and plain text files should again be tagged with the correct data type so they are submitted to the remote service correctly.

When a file is picked up, frmMain decides how to fill Job.Data. If Settings.Filehandling is KnownFormat, it reads the raw bytes into Base64Data and sets the type to enumDataType.Base64. Otherwise it either builds an impedance spectrum or, on the plain text branch, reads the file with File.ReadAllText and sets the type to enumDataType.TextFile. The SDK's LanteTixRemoteJobDefinitions.Data.enumDataType probably now names these members Base64String and TextData, so both assignments fail to compile. The fix is to point each assignment at the new member and leave the rest of the branch as is: clearing ImpedanceSpectra, filling Base64Data or TextData, and reading the file.

I keep the mapping one to one. The byte branch goes to Base64String and the text branch goes to TextData. This is a rename, not a change in behaviour. The impedance spectra branch probably sets its own type somewhere, and I still need to check that it also uses a current member name. A test should check that a KnownFormat file yields Base64String with matching Base64Data. It should also check that the text path yields TextData with empty Base64Data and the file contents in TextData.